The Photon look-source sync component can receive look data, but the owning client never sends its own look state. As a result, remote copies never get the owner's look direction, pitch, distance or position. Owners should broadcast all of these values every serialization.

Right now OnPhotonSerializeView assumes it is always reading. It takes a dirty-flags byte off the stream and then reads whichever fields the flags mark, with LookDirectionDistance among them. When the stream is writing, the owner has nothing to send, so the read path on remote clients has no data to consume. The simplest fix that fits the existing read format is a writing branch that returns early. It sends a flags byte with LookDirectionDistance, Pitch, LookPosition and LookDirection all set, then those values in the same order, taken from m_LookSource using LookPosition(false) and LookDirection(false). I could track which fields actually changed and send only those, but always sending everything keeps the format matched to the reader without adding state.

A test should make the owner's active look source a real look source, serialize into a writing PhotonStream, and check the exact order of values sent. That is the flags byte 15, then distance, pitch, position and direction. The same test should also check that the receive path still applies incoming values as before.